When a browser with a brand-new session opens a page such as the menu without logging in, the session settings (DBPath and the rest) are never loaded. The not-logged-in check then cannot send the user to the no-login page. Separately, DeleteDirectory does nothing, so directories are never removed. It should delete the directory and everything in it, including read-only files.

SessionInit loads DBPath and the other per-session settings. It probably only runs on some pages and is not guaranteed on a fresh session that skips the login page. Content pages like VelvoMexMenu call CommonPrep straight away, and that check relies on those values to redirect to VelvoMexNoLogin. I want the master page to handle this in its Init event, which runs before the content page's Page_Load, so every page gets it. Calling it in each page would be easy to miss. I guard on Session("DBPath") Is Nothing so a live session's values are not reloaded on every request. An expired session comes back with nothing loaded, so it gets initialised again and then correctly treated as not logged in. A test should open the menu in a new session and expect to land on VelvoMexNoLogin.

DeleteDirectory has an empty body. A recursive delete fails when it hits read-only files, so I first clear that attribute across the tree with RemoveReadonlyAttribute, which probably already exists in this class and which I still need to confirm. Then I call Delete(True). A directory that does not exist will still throw, so callers need a look. A test should remove a directory that contains read-only files in nested folders.